The contact import always gives each partner a freshly allocated ID. When the imported file already carries partner IDs, for example when partners are moved over from another database, those IDs are lost, and anything that refers to a partner by its number no longer matches. The import should keep the ID from the file when one is given. It should create the partner under that ID if no such partner exists yet, and fill in the rest of the record. Files without an ID column should behave as they do now.

Today CreatePartner takes an owner ID (IDVlastnik) and everything else about the partner. It calls Database.NewID("SYSTEM_Kontakty") to get a new ID, then runs a single UPDATE on that row. The UPDATE sets the name, address, country, ICO/DIC/ICDPH, VAT payer flag, note, e-shop login and password, ID_Vlastnik, ID_Zavedl, Je_Provozovna=0 and DatumZavedeni. NewID probably creates the row, since the UPDATE depends on it being there. Because the ID is always chosen inside the function, the caller has no way to say which ID the partner should get. That is why an ID column in the import file cannot be honoured.

I'll change the first parameter to the ID itself. The caller either gets it from Database.NewID, as before, or reads it from the file. The function then makes sure a row with that ID exists. Inside one batch it checks IF NOT EXISTS on SYSTEM_Kontakty; if the row is missing, it turns IDENTITY_INSERT on, inserts just the ID, and turns it off again. After that the existing UPDATE fills the row. I prefer this to allocating through NewID and renumbering afterwards, because an identity column cannot be updated. I also prefer it to writing a separate insert path with every column: one UPDATE for both cases keeps a single definition of what a partner record contains. The first command gets its own Try/Finally with Database.Close, matching how the UPDATE is already handled.

The owner parameter goes away, and the UPDATE stops writing ID_Vlastnik. The function now receives the ID and no owner, so the owner stays whatever the row already holds. That is whatever NewID or the column default puts there, and I still need to check what that actually is. Every caller has to change. They must pass the ID instead of an owner and call Database.NewID themselves when the file has no ID. The import tool (ImportKontakty) probably needs a way to map a file column to the partner ID, which still needs a look.

There are several edge cases. If the file gives an ID that already belongs to a partner, no insert happens and the UPDATE overwrites that partner's name, address and so on. That is the intended result for re-importing the same file, but it is worth knowing. IDENTITY_INSERT can be on for only one table per session at a time, and it needs the right permissions on the table; since it is switched off again inside the same IF block, it should not leak into later commands. An explicit ID above the current identity value will probably move the identity forward, so later NewID calls should not collide. I should confirm that NewID really relies on the identity and not on some counter of its own. An ID of zero or a negative value from the file would need rejecting or falling back to NewID; where that decision is made is for the caller.

The e-mail and phone parameters are still passed in. Whatever later code writes the contact entries keys them by the same ID, so they follow the file's ID automatically.

Tests should cover both paths. An import whose file carries an unused ID should produce a SYSTEM_Kontakty row with exactly that ID and the imported name, address and flags. An import without an ID column should still create a partner with a new ID. A file ID that already exists should update that partner and not create a second one. Cleanup must remove rows created under explicit IDs, for instance by matching on the test name prefix.